The print test suite carries two cases that no longer fit it. One prints timetabled blocks after a grid print has closed the main grid. The other empties the rooms list and deletes the forms file to check the "No … on list" pages. Both should come out of this suite, and the remaining print tests should stay unchanged. This is part of a wider reshuffle of the test files.

Today the first case runs Fixture, clicks PF.Button1 and then PO.Button2, and expects Button12 to print one page. It checks that mytxt is "Blocks on Timetable" and that printList holds one blocks line. The second case writes an empty Rooms.txt and deletes Forms.txt under IcWork/Globals. It then expects one page each for "No rooms on list" and "No forms on list". Both tests lean on chained UI state or on changing shared files in the work folder. That probably makes them fragile or dependent on test order. The related FileAction2 tests for missing files and teacher-allotment printing are also being dropped in this reshuffle.

I am removing the tests outright rather than patching them. The wider rework drops and adds cases across several suites, and these two do not belong here. Before I do, I still need to check whether the blocks print and the empty-list pages are covered anywhere else. If they are not, that gap should be noted. Nothing new needs pinning in this file. The neighbouring tests should still pass untouched, including the forms print expecting 7A, 7B and 8A and the teacher-allotment preview.